While the motor runs, the debugger only learns whether it reached RUN or FAULT. It shows nothing else from the status buffer: no fault state, running speed or other live values. Users want these values displayed as they are read, so they can watch the motor while it runs.

Today `Rol_AttrbuteDef` names only `eRol_OP_State` at index 0. The background reader looks at that one byte and stops as soon as it sees RUN. The rest of the status buffer is read but never interpreted. To show live values, the reading code needs stable indices: byte 1 for the fault state, and byte 2 onward for a run of 16-bit values stored low byte first. Those values come in the order `InitStatusReg` lays them out: speed, THETA, OMEGA, UDC, WOUT, UQ, UD, the three max and three ref phase currents, EMF, PWM real, IQ fdb, TIM ARR and IPD position.

I'm adding only `eRol_Fault_State` and `eRol_Running_Speed` as named starts. I'm not adding one enum member per word. The later fields are reached by offset from the speed index, and the doc comment records the order and the 2..37 byte span. That comment must stay in step with `InitStatusReg`, so I'll check that function's ordering. I'll also confirm that `STATUS_BUF_MAX_SIZE` covers byte 37. A test should decode a known buffer and check that the speed and the later fields come out little-endian at the right offsets.